Converting VB method headers to Java produces invalid output in two cases. A "Sub New" constructor picks up a "void" return type, so it turns into a method instead of a constructor. An "Iterator Function" keeps the Iterator keyword, which Java has no equivalent for. Both headers should come out as valid Java.

In the method declaration path, a non-function gets its Sub keyword rewritten to "void " by the replacement that uses _g3907._g4025. That replacement also hits constructors, because IsConstructor is never checked there. So "Sub New(ByVal o As String)" ends up with a void return type instead of a bare constructor header like "public Account(String o)". The fix is to make the replacement text depend on IsConstructor and use an empty string for constructors. That keeps the existing replacement path and avoids adding a separate special case for constructors.

For Iterator, Java has no modifier for it. I strip "Iterator " right after the modifier handling has run and the Overloads keyword is removed, before the rest of the header is handled, so the rest of the header converts as it would for an ordinary function. The Yield statements in the body are reported separately, so dropping the keyword silently here loses nothing. Tests should check that a constructor header comes out as "public Account(String o)". They should also check that an Iterator Function returning IEnumerable(Of Integer) comes out as "public final Iterable<Integer> F()".